The special-folder lookup in ImapConnection does not build because it refers to the snooze folder by a name that the SpecialUseFolder enum does not define. The lookup should compile again and still resolve a mailbox's snooze folder by its known names, as it does for Templates.

Today the switch in ImapConnection maps each listed SpecialUseFolder value to GetSpecialFolderInternal with a folder attribute and a list of candidate names. The snooze arm uses SnoozeNames and FolderAttributes.None, the same pattern as the Inbox and Templates arms. Anything the switch does not match returns null. That arm names the case SpecialUseFolder.Snoozed, but the enum member that callers use is probably Snooze, so the reference fails to resolve.

I could add a Snoozed alias to the enum, the way several other enums here are gaining alias names. But this member is only used here, and an extra name for the same value would just clutter the enum. So I will change this one arm to SpecialUseFolder.Snooze and leave SnoozeNames and the attribute as they are. I still need to search for other uses of Snoozed. A test should ask GetSpecialFolderAsync for Snooze and check that it returns the folder matched through SnoozeNames.